The default handle's "IisuBinDir" config value should follow the IISU_SDK_DIR environment variable, resolving to that directory's "bin" subfolder. Right now nothing checks this, so a regression in how the SDK location is picked up could go unnoticed by anyone relying on it.

This test file only gains a test, so the behaviour itself probably lives in how Iisu.Context.CreateHandle builds its default configuration, and I still need to check that code to confirm it reads IISU_SDK_DIR. What I want to pin down is the contract. With IISU_SDK_DIR set to "/opt/sdk", GetConfigString("IisuBinDir", out value) on a freshly created handle has to return the SDK dir combined with "bin". I compare against Path.Combine rather than a literal string so the separator stays correct on any platform.

The variable is process-wide, so I reset it to null in a finally block. That way a failed assertion can't leak the setting into other tests. The handle sits in a using block so it is disposed even when the assertion throws. One open point is that xunit may run tests in parallel. If another test in a different class reads IISU_SDK_DIR, it could see this value, and that probably deserves a look.